When another program calls AddAccount on an open support screen, the screen's shared connection stays open afterwards. Later work on that screen, such as backing up the database, should behave as if AddAccount had never been called. A test should guard this.

AddAccount on frmSupport opens cnPririnor when it finds it closed and sets bClose. However, bClose is declared inside the Try, and nothing closes the connection again. A caller that opens the screen, adds an account and then uses the screen's other features therefore leaves an open connection behind. The backup probably depends on the connection's state. I plan to move bClose above the Try and close the connection in a Finally only when this call opened it. That way the connection is closed on success and on error, and a connection the caller already had open is left as it was.

The BackUpDatabase test should call AddAccount first and then run the usual browse-and-backup steps. The new account gets a time-stamped number starting with 111, under the parent whose AccountNumber is '111', so repeated runs do not collide. The Finally block deletes the account again. The test pins that the backup still succeeds after an external AddAccount.